When one conversion finishes, its completion report always claims 100 percent. A job's progress should probably only reach the end of its own share of the overall progress, not jump to full. Separately, failure logs carry full exception dumps with stack traces; a short readable error is wanted.

Right now the success path in the conversion method calls Report with a hard-coded 100 for "Completed". The rest of the method works in terms of progressStart and progressSpan, which probably give this job's slice of a larger progress range, such as a pass within a two-pass target-size encode or an item within a batch. A flat 100 makes the bar jump to full early and then drop back when later work reports. Reporting progressStart + progressSpan ends the job exactly at the top of its own slice. I still need to check how callers compute those two values, so that the last slice really adds up to 100.

In the generic catch block, log.AppendLine(ex.ToString()) dumps the whole stack trace into a log users read. I'll log the exception type name and message instead. The Error field already carries ex.Message, so nothing is lost there. A test should run a two-pass target-size conversion with ProgressChanged hooked. It should check that the messages seen are exactly Analyzing, Converting and Completed, and that the output size stays within the tolerance.